The .NET point and text iterators cannot be used to walk the parts of a geometry today, because they offer no way to fetch the current part, advance, or start over. Callers need to iterate point and text collections the same way they iterate other geometry collections.

The point and text iterator classes currently hold the native iterator pointer, fmePointIterator_ and fmeTextIterator_, and null it on cleanup. They expose none of the iteration surface. The curve, area and general geometry iterators are being filled in the same way, so these two should follow the same three members: GetPart, Next and Reset. Each forwards to the native getPart, next and reset. For GetPart I use FMEOGeometryTools.Part with the session, typed as IFMEOPoint or IFMEOText. Part wraps the part with ownsNative false, so the collection stays the owner and the wrapper never frees the part. Writing separate wrapping code in each iterator would drift, so I keep them all on this one helper.

Edge cases: calling GetPart after Next returns false, or after disposal when the pointer is null, probably still needs a look. A test should build a multi-point or multi-text, iterate with Next and GetPart, check the coordinates or strings, call Reset and confirm the iteration repeats.